The FKR car select screen ignores the game's car select settings. It always uses the serialized cars-per-page count, and the carousel neither wraps around nor scales or spaces pages the way the FKRs game config describes. Designers need the served config (items per page, wrap around, page scales and spacings) to actually drive the carousel, so it can be tuned remotely without a new build.

Right now `createScreen` returns `new Init(this, world, canvasCamera, mouse)` right away, so `carsPerPage` keeps its serialized value (4 by default) and the carousel keeps whatever the prefab set. Meanwhile `FKRsGameConfig` already has a `carSelectCfg` with `itemsPerPage`, `wrapCarouselAround`, the three page-item scales and the two spacings. The `Carousel` now also exposes `WrapAround` and the scale fields; `setPage` uses the scales and spacings to position and scale pages, and `nextPage` and `prevPage` use `WrapAround`. So the missing piece is copying the config onto the view before `Init` is built, because `Init` probably reads `carsPerPage` when it splits cars into pages. The config arrives as `IGameSpecificConfig`, and other games won't be `FKRsGameConfig`. I wrap the downcast in `F.opt(...)` and iterate it, so a non-FKRs config just keeps the serialized defaults and I avoid a null check. `itemsPerPage` is unsigned, so I cast it to int.

The test should build a `Game` with an explicit `FKRsGameConfig`: two items per page, wrap on, selected scale 1.05. With five cars that gives three pages. Page1 should show scale 1.05. Pressing and releasing the right trigger three times should land on Page2, Page3, then back on Page1, with exactly one page active each time. The remote config test's expected `itemsPerPage` for the served FKRs json changes to 2.